Nothing checks that the HP the server sends for the player actually shows on the player. When the server sends a visual-property record with the HP bar (current and maximum), the player entity should report those values as its shown HP and shown max HP. A test should prove this, and it must leave the shared world as it found it for the tests that follow.

Separately, the walk-then-stop test that waits for the stop position report is fragile. It should only accept a stop report sent after the walk it just made, never one left over from earlier activity.

The stop test now calls `server.WaitFor("POS_R2")` in a loop until the last field is "1" (SendCause.Stop). I need to check what `WaitFor` does with lines it has already seen and whether it steps the engine. If it returns the oldest matching line not yet taken, a stop report from an earlier test in the shared "Engine" collection could satisfy the loop. The test would then compare the user's current position against a stale report. An HP test that runs in the same world makes this more likely. So I will record `server.Received.Count` before walking. Then, inside `TestSupport.StepUntil`, I will search only the lines after that count for one starting with "POS_R2 " and ending in " 1". This also keeps the engine stepping while it waits and bounds the wait at 100 steps, the same bound as the stand check.

For the HP test, the server side needs a small helper. It converts the user's client position to server coordinates with `GameClient.ClientPosToServerPos` and sends a visual-property dictionary containing `EntityPropertyID.BarsHp`. The comment gives the packing: current HP in the high 32 bits and max HP in the low 32. The max must be cast to `uint` before the OR. Otherwise a value with the high bit set would sign-extend and overwrite the current HP. I will assert that `SendVisualProperties` returns true so a failed send shows up at once, not later as a timeout. The first argument passed is 0; what it selects is not obvious, so I should confirm it addresses the user.

The test reads the user's `GetCurShowHp` and `GetCurShowMaxHp` first, because the world is shared. It sends 950/1000, steps until the shown HP is 950, then checks that the max is 1000. In a finally block it sends the original values back and steps until the shown HP returns, so later tests see unchanged state. The comment notes that the user's shown HP comes from its bars (`CharacterEntity.GetBars`) because no bar is drawn over it. That is probably why the shown-HP getters are the right thing to watch.

Apart from the two new `using` directives for collections and LINQ, nothing outside this file needs to change.